Code that reads from GameDB uses a mix of names for the same kinds of lookup. Localized text comes through GetStringTable in some screens and GetString in others. Table rows come through GetPCInfo, GetPC_Status or GetMap, depending on the caller. This makes the UI code harder to read and to search, and easy to get wrong when adding screens. The partner skill sender screen and the other GameDB callers should use one consistent accessor for localized text and one for typed data rows. What each screen displays and how it behaves must not change.

Today the partner skill sender control reads text through GetStringTable. It does this for the three "no item" message lines, keyed by Global.NoItemTitleMent, NoItemSubMent1 and NoItemSubMent2, and for string 223 in the two "nothing selected" message boxes. It fetches the receiving or target partner's PC_Status through GetPCInfo. That call takes the class byte, an out PC_Status and a bool built from one of the Global.DummyParameter values. The meaning of that bool is unclear to me, so I pass it through exactly as it is.

The problem is naming, not behaviour. Other screens ask GameDB for the same things under different names. The arena screen calls GetStringTable. The stage-ready and partner info popup screens call GetString. The popup also calls GetPC_Status with no bool, and the stage-ready screen calls GetMap for a Maps row. I want one text accessor, GetText, taking the same int or Script_String key. I want one row accessor, GetData, overloaded on the out parameter's type. This file then calls GetText everywhere it called GetStringTable, and GetData everywhere it called GetPCInfo.

I choose overloading on the out type over keeping per-type names like GetPCInfo and GetMap. C# resolves overloads on an out argument's exact type, so GetData(byClass, out PC_Status) and GetData(level, out Maps) cannot be confused. Adding a new table then does not need a new verb. Keeping the old names as wrappers would leave the inconsistency in place, so I update the callers instead. The compiler catches any caller I miss.

GetData has to cover every signature now in use. For PC_Status that means both the form with the extra bool, used here, and the two-argument form the popup uses. For Maps it means the form the stage-ready screen uses. The bool form's return value must still mean "found". The callers around the price check and the partner list branch on it. The call just before the PEB affordability check does not read the result, and I keep that call as it is in this pass. GetText must accept both plain ints (223, 421, 18637 and the rest) and Script_String keys, with the same results as the old methods. That matters where callers pass the text into string.Format with a placeholder, as for 439 and 83.

This file is only one caller among several. I still need to check every other screen that uses the old names and move it over. Any helpers that sit beside these accessors, such as GetClassNameStringIndex, need a look too, to decide whether they stay as they are. The Global.DummyParameter values and the CommonGUIControl.MessageBox arguments stay untouched. Prices still come from Global.DummyParameter9 and 10 and from Trans_Price_PEB, and the flow on Network.Instance.CanBuy does not change.

A test should pin down that GetText returns the same string as the old accessors for a few ids, for example 223 and the NoItem keys. It should do the same for a Script_String key. For GetData, a known partner class should yield the same PC_Status fields as before, including Trans_Price_PEB and Partner_AP, under both the bool and the non-bool form. The test should also confirm that a missing class still returns false, and that a known map level still resolves to the same Maps row.